When sync times are authorized for a request, the callback reads the shared request-splitter cache and updates the request's status without coordinating with the code that adds and removes cache entries. Concurrent requests can then see a half-updated cache or a missing entry. These reads and the status update need to be consistent with cache changes.

In the callback passed to AuthorizeRequestSyncTimes, I check RequestSplittersDictionary.ContainsKey(requestId), then index into the dictionary and set SyncRequest.Status to TasksGenerated. None of this is locked. BuildRequest and RequestFinished change the dictionary, and additions and removals there take QueueManagerUtilities._syncRoot. An entry can vanish between the check and the index, or the read can overlap a write to a non-thread-safe dictionary. The fix is to do the check, the lookup and the status change under _syncRoot, the lock the writers already take. _syncRoot is private today, so it has to become internal. BuildRequest's own unlocked lookup gets the same treatment.

I'm not switching to ConcurrentDictionary, because that would change every caller and would still leave a check followed by a separate read. A single TryGetValue without the lock would have the same problem with writes. The early return for a missing key stays inside the lock. A test should run the callback while RequestFinished removes the entry concurrently, and it should check for no KeyNotFoundException and no status change once the entry is gone.